When a page's header template is split at the "container\">" marker, every later occurrence of that marker in the template is also stripped, which mangles the content. Also, the redirect script breaks when the referring URL contains quotes or backslashes. Both should behave correctly.

The header extraction takes the substring starting at the first "container\">" and then calls Replace on it. Replace removes that marker everywhere in the remainder, not just at the start. Any template that legitimately repeats the marker further down loses those pieces. Skipping past the first match by adding the marker's length to the index removes exactly one occurrence. The behaviour when the marker is absent stays the same: it still falls back to CheckHeader. A test should use a template with two markers and check that the second one survives.

CheckHeader concatenates Request.UrlReferrer straight into a single-quoted JavaScript literal. A referrer containing an apostrophe, a backslash or a line break ends the literal early, and the alert-and-redirect script fails. Wrapping refererUrl in HttpUtility.JavaScriptStringEncode escapes those characters, and the default "/Default.aspx" passes through unchanged. I'm leaving the existing location.href call form alone here.